Some of the x86 (Code386) code generator refers to the bit access and the jump conditions by names the enums do not define: ACCESS_READ, jne, jnz, Zero and jz. These references do not resolve, so the project does not build. Each name should mean an existing value, so that code compiles and behaves the same.

Right now the access enum has Read, Write, Set, Reset (0x03) and NONE (0xFF). The condition enum has the compare conditions, such as EQ and NE, plus FALSE (0xF6) and TRUE (0xF7). Nothing in them is called ACCESS_READ, jne, jnz, Zero or jz. I could rename every use to the existing members, but I would rather make these names aliases of existing values. That keeps each value defined once and leaves the callers as they are. The mapping needs care. jne and jnz both become NE, and Zero becomes EQ, because they test the flags. jz does not become EQ: it means "jump where bit 0 of the register is clear", so it aliases FALSE.

Aliases share a value, so a switch that lists both an alias and its target as case labels is a duplicate-case error. The callers' switches probably need a look for that. Enum.ToString on a shared value may also print either name, so any listing or dump that prints these names could change. A test should check that each alias equals its target, especially that jz equals FALSE and not EQ.